In the product shop selector, the "new" badge's pulse animation carries over from earlier item views. Paging through items stacks pulses or leaves the badge at an odd size. Each view should start the badge from its normal size with at most one pulse running.

When an item is viewed, the code goes straight into checking whether `currentProducts[currIdx]` is a new decoration or clothing item, and shows `badgeNew` if it is. The badge probably gets a looping scale tween at that point. Nothing stops a tween from an earlier view first, so looping pulses pile up on the same RectTransform. If the badge is hidden or reused mid-pulse, its `localScale` stays wherever that tween left it. The reshow path still needs a look to confirm this.

I'll call `DOTween.Kill` on the badge's RectTransform and set `localScale` back to `Vector3.one`. I'll do this once, before the type branches, so it runs whether or not the badge ends up shown. Killing by target is simpler than keeping a tween handle, and killing when no tween exists does no harm. This matches how the decoration selector icon's pulse is being reset.

A test should view a new item, move away and return, then check:
- only one tween targets the badge transform;
- the scale reads one when a non-new item is shown.